User-provided XSLT transformation files can carry their own embedded msxsl script blocks and pull in other stylesheets through external references. Only the plugin's own injected Evvitor scripts should run during an import transformation, and the stylesheet should be loaded as a single self-contained file that does not reach out to other files.

PrepareScripts loads the parsed transformation into an XmlDocument and merges in the Evvitor script elements from EvvitorXsltScripts. It leaves any msxsl:script blocks the user wrote in place. The transform is then loaded by URI with an XmlUrlResolver, and XsltSettings(false, true) enables scripting. So user script code compiles next to ours, and xsl:import or xsl:include resolve against the file system. I still need to turn scripting on for our own functions, so the setting can't simply be flipped off. Instead I strip user scripts before merging ours. I match on local-name() 'script' plus the namespace-uri 'urn:schemas-microsoft-com:xslt', so any prefix the author chose is caught. I call ToList before removing, because SelectNodes returns a live list that would skip nodes as they are removed.

For loading, I pass an XmlReader over the temp file and a null resolver, so imports and includes are no longer resolved. The document() function was already off. Stylesheets that relied on includes, or that call their own script functions, will now fail to compile, and that is intended. A test should check that a user script element is gone while Evvitor's scripts remain, and that a stylesheet with xsl:include fails to load.